The tag name manager UI code still refers to the old shared-library namespaces (FSInterfaces settings and utils, FSResourceManagement, BelteVex.Misc). Those libraries now live under Dorreren and Norvatec.Nessy. The project should compile against the renamed libraries without changing how it behaves.

In this file, settings come in through FSInterfaces.V1.Implementations.Settings, resources through FSResourceManagement, and the UI helpers (buttons, trees, drawing) through BelteVex.Misc.*. It also imports FSInterfaces.V1.Utils. The shared libraries have moved. Settings now sit under Dorreren.Interfaces.V1.Implementations.Settings, resource management under Dorreren.ResourceManagement, and the misc utilities and UI controls under Norvatec.Nessy.Misc.*. The old usings will therefore stop resolving. FSInterfaces.V1.Misc does not move, so it stays. The project's own BelteVex.FSTagNameManager namespaces stay too, and so does the ResourceIds alias.

I mean to change only the using directives and keep the bodies as they are. I also plan to drop FSInterfaces.V1.Utils and BelteVex.Misc.UIControls.Drawing instead of mapping them to new names, because I expect nothing in this file still needs them. The build will show whether that holds. Fully qualified names in designer files and other UI classes need the same rename, such as the GenericLocalizer and TextLocalizer types, ExpandButton and the GlobalSettings.MaxTextLength reference. A clean build is the real test, along with checking that the UI still loads and localizes the same way.